The game tests cover the pause panel and the end of Stage03-4 only loosely. Nothing checks that the Sound toggle in the pause panel's Option window shows and hides its check mark, or that the Close button shuts the window. Nothing checks that a player who has already cleared 03-4 skips the MagicOrb scene when they finish it again. I want these behaviours pinned down so the option window and the one-time orb cutscene cannot break without a test failing.

The pause test plays Stage01-2 and moves the player left. It pauses through GameManager/Pause and goes through app pause and resume. It dumps four times, then sends OnStageSelect. The assertions cover d[0] to d[3]: the HUD time, the PausePanel appearing and disappearing, and the Resume button. The Option window inside PausePanel is never touched. I will extend that same sequence instead of writing a new test, because the panel is already open after the last dump. I will send Sound/OffActiveSprite and dump, then Sound/OnActiveSprite and dump, then Option/OnButtonEnter with CloseBtn and dump. The new dumps d[4], d[5] and d[6] should show the following. PausePanel/Option/Window/Sound/Check is at alpha 0. Then the plain チェック sprite is back. Then nothing under Option/Window remains. I anchor the first two matches on the trailing newline, so "alpha 0" cannot be a prefix of some other alpha, and so the visible state really has no alpha suffix.

The existing assertion still expects exactly one 決定 sound in the whole output. With the extra steps it now also pins that toggling the sound option and closing the window add no second 決定. The two pause-ad matches and the StageSelect load must also survive the longer script.

For Stage03-4, the test only checks that walking right reaches MagicOrb, and that the editor app returns to MapEditor. The orb scene is probably meant as a one-time reward, so I add a run that seeds the prefs with クリアステージ=03-4 using the str: setting, plays the same moves, and asserts MagicOrb never appears. If the game code does not yet check the clear list before loading that scene, it needs that check too.